In level 1, a fish placed on a spot should keep animating its own sprite. Today, dragging another item such as the puff while a fish is on screen can make the fish stop changing its sprite. Fish should keep animating no matter what the player drags afterwards.

The test for the once-only drop now calls Use with a third argument, 0.5f. That is probably time advanced after the drag, so the fish's animation gets a chance to run. It then drags "puff" with no target, again with 0.5f. The check that expects exactly one child under Canvas/fishLayer runs before the puff drag, so it does not show that the fish survives the puff drag. That is the behaviour in question: a second drag while the fish is active must not hijack or stop the fish's sprite cycling. The likely cause is shared state, such as a single current-item or animation reference that the drag logic overwrites, so the fish's animator ends up driving the puff instead. The fix should keep the fish's sprite changes owned by the fish object, not by whichever item is being dragged.

Use in the test helper probably needs an overload that takes a null target and a wait time. That lives in GameTest and still needs checking. The test should pin down that the fish keeps animating after the puff drag. It should also confirm that fish_1 is still consumed, fish_2 remains, and the fish item stays enabled.